The comparison-group sorters (best fit, effort, easy memory, hard memory) misorder groups. Comparing a group with itself, or two groups that both lack the relevant scores, never gives a tie. Signed differences cancel, so a group 10 above on IR and 10 below on DR ranks like an exact match. A group with no score usable against the patient can still rank first. Sorting should tie equal groups, measure real distance, and put unusable groups last.

Today the sorters never return 0. EffortSorter returns 1 whenever the totals are equal, and its sum is Math.Abs(irDif + drDif + cnsDif), so opposite differences cancel. EasyMemSorter sums the signed MC and PA differences before Abs and divides by the pair count. It returns 1 when memDifAvg >= 0, and nothing guards against a count of zero. CompareMissingHardMem and its MC/PA counterpart return 1 as soon as x lacks both scores, even when y lacks them too. A comparer where Compare(g, g) is 1 breaks List.Sort, which can order badly or throw.

I will make each check return 0 for equal inputs. EffortSorter will sum absolute differences. In EasyMemSorter, a zero score count will order by count, which sends the group with no usable pair last. Only after that check will I average the absolute differences. The missing-score helpers will tie when y also lacks the scores. Capping the score count at one would avoid the zero divide, but it would not put unusable groups last.

The test will run all four sorters on a group against itself and on a memory-less group against itself, expecting 0 each time. With EffortSorter, a close group should rank before an offsetting one. With EasyMemSorter and a patient with no MC ratio, an MC-only group should rank after a full group.